A single-select variable's format options should depend on the variable's answer type. A number-typed single-select should offer number formats, not some fixed default. The tests should pin this down so format choices match what the variable actually returns.

The existing test already checks that GetEffectiveSingleSelectValueType resolves the value type for "Rate". It gives Number with no column, Date for the "Due" column, and Undefined for an unknown column. Nothing yet checks which format mask a single-select variable exposes. So a regression where formats stop following the answer type would go unnoticed. I want one assertion in the same test that builds a SingleSelectVariable named "Rate" over "Rates" with ValType.Number. It should check that ComponentHelper.GetSingleSelectFormatCompMask returns CompMask.M_NUMBER_FORMAT.

Placing it beside the value-type checks keeps the idea together: type decides formats. I only cover the number case here. Date or text masks would need their own constructors and expected masks, and I'd have to confirm what those mask names are. I also need to check that GetSingleSelectFormatCompMask exists with that signature. The assertion should compare for exact equality, so that extra format bits also make it fail.